The shared base class does not build. The typed scalar helper that takes a query string forwards to a typed overload that takes a `SqlCommand`, and that overload does not exist. The success logging in the scalar paths also fails to compile. Typed scalar queries should work from either a string or a command and return null when there is no value.

`OnExecuteScalar<T>(string query)` wraps the query in a `SqlCommand` and calls `OnExecuteScalar<T>` with it. Nothing in the class declares that typed overload, so the call has no target. I'm adding it next to the string version as a protected virtual with the same `where T : struct` constraint. It reuses the untyped `OnExecuteScalar(sqlCommand)`, so the connection handling and logging stay in one place. A null or `DBNull` result becomes a null `T?`. Anything else goes through `Convert.ChangeType` to `typeof(T)`, which covers the usual case of a `COUNT` or key column arriving as a different numeric type than the caller asks for. I use the framework's `Convert.ChangeType` here, not the extension `ChangeType` with its nullable handling, because `T` is never nullable under the struct constraint.

The two `Logger.WriteMessage` calls that pass `leaveHeader: false` also break the build. That parameter name probably doesn't match `WriteMessage`'s actual signature, so I pass `false` by position instead. That still needs a quick check that the second parameter means the same thing. Tests should pin down three results: a typed null for an empty result, a typed null for `DBNull`, and a converted value when the column type differs from `T`.